The entity test class for job 008 has no test for the site-server schedule rules. Nothing checks that prohibited time windows block the right minutes, that the default 00:00 backup and download schedules are moved out of a blocked window, or that backup and download runs fire on the correct day and minute for daily, weekly and monthly scheduling. The class summary also lists a script-file job that the class does not seem to exercise. I want the schedule rules covered by a test and the summary to list only what the class actually tests.

Each prohibited-time slot on a `ServerEntity` is a clock time, and a margins string such as "10-10,30-30" widens each slot by the given minutes before and after it. Slot 0 defaults to "00:00", so with these margins it blocks 23:50 to 00:10, across midnight. Setting slot 1 to "03:00" blocks 02:30 to 03:30. The bounds are the risky part, so the test should check a minute inside the midnight window (23:55), the closing edge (03:30, still blocked) and the first free minute after it (03:31).

`SetDefaultSchedule` then has to move the default 00:00 schedules out of the first window, which puts them at 00:11. The side effect matters most: the moved time falls before the daily report, so the monthly download day moves forward, and day 31 wraps to 1. I'll assert `DownloadSchedule(2).No` directly instead of assuming it. `IsBackupRunnable` should be true at exactly 00:11 and false at 00:12. That shows it matches the scheduled minute and not a range.

For downloads, weekly scheduling should run only on the schedule's day of week. 5 January 2016 is a Tuesday and the 6th is not, which gives a true case and a false case. Monthly day 31 is the edge worth pinning, because April has 30 days. The run should fall on 30 April and not on the 29th, so a short month clamps to its last day and the run is not skipped. I'll use fixed dates so the test does not depend on today's date. The file-side tests for the password zip and the version stream, and the change to `ArchiveFileEntry` so that path-based entries load their content lazily, are separate work. In this class I only need the schedule test and a summary that drops the script file, which probably has no test here.